The offline-bonus timer and the castle's offline-reward mark drift apart. The castle's mark only moves forward when the offline bonus is claimed, not on every other "mark online" path. Both should always count from the same moment, so the offline time the castle shows matches the time the bonus was based on.

Right now `MarkOnline` stamps `LastOnlineTime` with `DateTime.Now` and saves it under `SaveKey`. The castle side's `LastReceiveTime` is only updated in the bonus-claim method, right after `MarkOnline`, through the local `offline` object. Any other caller of `MarkOnline` moves our timestamp but leaves the castle's mark at an older time. The two then measure offline time from different starts, and `offline.OfflineTime` grows larger than what we actually account for.

I'll move the sync into `MarkOnline` itself and set `Singleton<OffLineRewardManager>.Instance.LastReceiveTime` to the same `LastOnlineTime` value. Then no caller can forget it, and the extra assignment in the claim path can go. I still need to confirm that `offline` in the claim method is that same singleton instance, and that touching the singleton early, for example at load, doesn't create it prematurely or clobber a value it restores later. A test should call `MarkOnline` on its own and check that both timestamps are equal.